Generated scripts for server roles cannot be wrapped in an existence check. Other objects, such as database roles and languages, get an "IF [NOT] EXISTS" guard. Server roles should get the same guard so that create and drop scripts can be rerun without failing.

The server role class lives in the GarteRen.WF.Controls.SMO namespace and derives from a base that probably offers an IncludeExists(bool addNot) hook. The server role class does not override that hook. As a result, a script for a server role cannot carry a guard, while the other object types in this set are each getting their own override. For a server role, the lookup belongs in sys.server_principals, filtered on name and on type 'R'. The type filter is needed because logins share that catalog, and a login with the same name must not match.

I escape the role name through SqlSmoObject.MakeSqlString rather than splicing it in raw, because names can contain quotes. I format with InvariantCulture to match the sibling overrides. When addNot is true, the guard reads "IF NOT EXISTS"; otherwise the placeholder is an empty string. A test should check both polarities, a name containing an apostrophe, and that a login with the same name does not satisfy the check. It is worth a look whether the base class already builds something similar that this override should reuse.